When I store shapes with the paste-format button and later delete one of them, pressing the button again to paste fails. It either does nothing or raises an error, and nothing tells me why. This happens both when pasting onto the current slide and when slides are selected. Instead I want a clear message saying the paste failed and that I should press Ctrl to read the objects again.

The paste branch keeps the stored shapes in copyshps. Each time, it calls copyshps.Copy() first so the clipboard holds those shapes, then pastes into the active slide, or into every slide of the selected SlideRange. The Copy() call sits outside the try block. So once a stored shape has been deleted, Copy() throws, and nothing in this method catches it. That is probably the error the user sees. The catch blocks that do exist are empty, so even a failing Paste() gives no feedback.

I'll move Copy() inside each try block, keeping its comment, and have both catch blocks show "粘贴失败，请按Ctrl重新读取对象". The message points to the Ctrl path, which re-reads the selection into copyshps. I'm not adding a separate check for deleted shapes, because Copy() failing already signals it. In the slide-range loop, the message appears once per selected slide, because each iteration fails on its own. Breaking out of the loop could avoid that and may be worth it.

A test should delete a stored shape, press the button, and check that the message appears and no generic error is reported.